When an import runs with the progress window shown, the end time may not display under Mono. The same can happen to the file counters and the current-file labels. Labels made visible from the import thread are never drawn. When an import finishes, the window should reliably show the file count, the current file and the end time, under Mono too.

Right now `Finalizar` only sets the end-time text with `SetHoraFin`. It does not itself make `lblTitFin` or `lblHoraFin` visible, so whether they appear depends on other code that still needs a look. The `...Visible` setters check the label's own `InvokeRequired`. Under Mono, a hidden label has no handle yet, so its `InvokeRequired` is False. The worker thread then sets `Visible` directly, and that label is never painted. I'll have `Finalizar` call `SetTitFinVisible(True)` and `SetHoraFinVisible(True)`. I'll also switch all the Visible setters to check and invoke on the form, which always has a handle while shown. The text setters can stay as they are, because they run on labels that are probably already created. The doc comment should record why the Visible setters differ.

The existing test only checks TopMost toggling and the final message. I'll extend it and rename it. It will hook `lblHoraFin.VisibleChanged` and, at that moment, record each label's text only if it is visible and was changed on the form's thread (`InvokeRequired` False); otherwise it records "-". The test should pin "Archivos:", "2", "Actual:", "2", "Hora de fin:" for two binaries, and a time matching HH:mm:ss. The `Thread.Sleep(100)` under `Mostrar` stays as it is.